The service tests open a new duplex monitoring channel for almost every test. Under Mono the TCP listener takes only so many sessions, and closed or aborted clients do not always give theirs back, so later tests stall or time out. The tests should share one monitoring client, the way the application does. Separately, the RunJob test plate labels its wells "A1"-style, which should be zero-padded ("A01").

Today RunJobTests builds its own RecordingCallback and calls engine.OpenDuplex with it for the "Monitoring" endpoint. The fixture aborts whatever channel was opened before, but on Mono an aborted client does not reliably free its TCP session, so sessions pile up across tests. I am reworking the fixture so it holds a single monitoring channel with a single callback. Monitoring() builds a new channel only when there is none or its state is past Opened, and it clears the callback's record before handing the channel back. The fixture also aborts the channel when the engine restarts. This test class then takes engine.Monitoring() and engine.Callback and keeps subscribing to its message classes. Reusing one callback is only sound because Clear() wipes the earlier record. Subscriptions made by earlier tests probably still apply, so assertions must not depend on the callback seeing nothing beyond its own classes.

The plate fixture labels wells as the row letter plus "1". I am changing that to "01", probably so the labels match the padded form the engine expects for well positions. That still needs a check against how the engine parses labels. A test should pin down that a run on this plate still completes, and that the callback record holds only what this test caused.